The loot code compares an enemy's species against the bare number 0 and its state against the bare number 8. This makes it hard to tell which boar or dying rule is meant, and it can silently break if the codes change. It should use the named species and state values that other code relies on.

In C_butin the loot picking gives a wider hit radius, 0.65 against 0.55, when `e.espece == 0`. Closing the loot window caps `temps_mort` at 10 when the target is active, has no loot left, and has `etat == 8`. Elsewhere, `lieu_espece` now switches on `C_ennemis.SANGLIER`, `GOBELIN` and so on instead of 0, 1, 2, and the network code uses `C_archer.NB_CLASSES - 1` instead of 2. This file is one of the last places that still hardcodes those codes.

I swap 0 for `SANGLIER` and 8 for `E_DYING`. I'm assuming both are in scope the same unqualified way `MAX_ENNEMIS` and `ennemi_a_butin` are, probably through a static import of the enemies class. I need to confirm that `SANGLIER` is 0 and `E_DYING` is 8, so behaviour stays the same. A test should check that a boar still gets the 0.65 radius and that a looted dying enemy still gets its death timer capped at 10.